Right-clicking an embedded resource should offer "Go to Memory Explorer". Choosing it should open the Memory Explorer window and jump to the resource's symbol. Today the item answers to a different navigation command and only queries a background symbol navigator service, so users are never taken to the Memory Explorer view.

Right now `EmbeddedResourceItem` reports support for `OpenResourceHeader` and `GoToResourceSymbol`. Its handler for the latter asks the active session for `ServiceKind.SymbolNavigator` as an `ISymbolNavigator`. If that service exists and `NavigateToSymbol(resourceItem.Resource.Name, 0UL)` returns false, it warns that the symbol may not be linked. I want the item bound to `CommandId.GoToMemoryExplorer` in both the state check and the execute switch. The navigator should come from `ActiveSession.OpenToolWindow(ToolWindowKind.MemoryExplorer)`, cast to `ISymbolNavigator`. That way the window is brought up and then navigated, rather than some invisible service doing the work. Command ids are being reassigned on other project items at the same time, so the state check and the switch here have to move together, or the entry will show but do nothing.

I keep the null check and the warning text as they are. If the opened window is not an `ISymbolNavigator`, nothing happens and no warning appears, matching the existing comment's intent. A test should check several things. `GetCommandState` should return true for the new id and for `OpenResourceHeader`. Executing it should open Memory Explorer and call `NavigateToSymbol` with the resource name and 0. A false result should show the warning. A non-navigator window should stay silent.